In the sponsored-events panel refresh of GUIEventosPrivados, the loop that assigns banner images tracks its progress in two booleans named `read` and `r`. The names say nothing about what they hold, so it is hard to tell what is being combined into `imagenesAsignadas`. I want these variables named after their meaning, with no change in behaviour, so the loop can be read and maintained safely.

The loop walks `eventos.listaEventosPatrocinados`, bounded by `arrPanelEventoPatrocinado.Length`, and looks up each event's banner index in `ConjuntoImagenesCargadas`. When `texturaBanner` is non-null, it stores the result of `asignarImagen` in `read`, prints it, and ANDs it into `r`. When the index is negative, it sets `r` to false. At the end, `r` becomes `imagenesAsignadas`. So `read` really means "this panel's image was assigned", and `r` means "all panels so far were assigned". I'll call them `imagenAsignada` and `todasAsignadas`.

This is only a rename. The `&` operator, the `print` call and all the control flow stay as they are. One quirk stays too: an index that is found but has a null banner texture leaves `todasAsignadas` untouched. I'm not changing that here; the point is to make it easier to see, and whether it is intended probably needs a separate look. Both variables are local, so nothing outside the method depends on their names. Other files being edited at the same time shouldn't interact with this. A test only needs to confirm that `imagenesAsignadas` comes out the same as before for each mix of assigned, failed and missing banners.